Tests that read a console client's output can be flaky. The shard also writes to a client from the threads of its database callbacks, so a test can read the text while a write is in progress. Tests need a consistent snapshot of what the client was shown.

Right now NewClient gives each ConsoleClient a plain StringWriter. The comment I am writing says the shard prints to the client under a lock on that writer (NetState.Print), including from database callback threads. Reading it with ToString on the test thread takes no lock, so the read races those writes. The StringBuilder underneath is not thread-safe, so a read can catch it half-updated. I still need to confirm that Print really locks the writer object itself, and not the NetState or some other object.

The smallest fix is to subclass StringWriter as a private nested class and override ToString so it locks the same object before calling base.ToString. Then every existing test that reads Output gets the synchronized read without being edited. The other option is to put locks around each read in every test, which spreads the same detail across many places and is easy to miss.

No other files change. A test should print from a background thread while the main thread reads Output repeatedly, and neither should throw.